The iPhone support code in the IPod.IPhoneSupport namespace is cluttered with casts that do nothing. They appear on the zero arguments passed to AMDeviceNotificationSubscribe and on the stream length in the export and import progress calculations. This makes the lines noisier than they need to be. Tidy these spots so the code reads cleanly, with no change in behaviour.

The subscription call passes (uint)0 three times to AMDeviceNotificationSubscribe. A literal 0 is a constant int that fits in uint, so it converts implicitly, and the casts add nothing. This only holds if no other overload of that method would capture a plain int. I probably need to check the MobileDevice declaration before dropping them.

In both progress loops, the export one calling OnExportProgress and the import one calling OnImportProgress, the expression casts size to double and then also casts stream.Length to double. Once the left operand is double, the division is done in floating point and the long length is promoted on its own, so the second cast is redundant. I keep the cast on size, because without it the division would be integer division and progress would jump between whole values. The results stay numerically identical, and the delta > 0 guard and the early return false are untouched. No test is really needed beyond confirming that the code compiles and that the reported progress values stay the same.